The invoice validator wrongly requires a TaxRepresentativeParty. Any document without one fails the basic header check, even though the party is optional and many valid invoices have none. Documents with a tax representative party should still be checked, and more than one should still be rejected. Separately, the supplier EndpointID check passes whenever the element has any attribute at all. It should accept only an EndpointID that carries a schemeID. The aim is to stop rejecting valid invoices and to stop accepting endpoints with no scheme.

Today ValidateBasic00024 collects the direct TaxRepresentativeParty children and throws an XmlException unless the count is exactly one. That treats an optional party like the mandatory header parties, so valid invoices with no tax representative are rejected. I want to loosen the condition so that only a count greater than one throws. Zero and one then pass. I'm keeping the null guard because it does no harm.

Relaxing that check exposes the later tax representative checks, ValidateBasic00140, 00141, 00142, 00143 and 00150. Each calls First() on the TaxRepresentativeParty elements and would throw InvalidOperationException when none exist. I'll give each one an early return of an empty BusinessResult when no such element is present, which matches how the payee checks treat a missing section. I could instead skip these checks at the call site, but then every caller would have to carry that condition. A guard inside each method keeps the checks safe however they are invoked. The other tax representative checks probably still need a look for the same First() pattern.

In ValidateBasic00068 the test uses HasAttributes on the supplier's EndpointID. Any attribute at all satisfies that, so an EndpointID with some unrelated attribute and no schemeID passes. I'll check Attribute("schemeID") for null instead. The chain still relies on the EndpointID check having run first, because First() throws without it. I'll update both doc comments to match.

Tests should cover these cases. An invoice with no tax representative must pass 00024 and each of the guarded checks. One with two tax representatives must throw in 00024. An EndpointID carrying only a non-schemeID attribute must throw in 00068, and one with schemeID must pass.